Copying a Cabinet with its copy constructor drops the certificate status, so the copy always has the default CabinetCertificateStatus. Any code that clones cabinets loses the certificate filter state. Copies should carry over every property, including the certificate status.

The Cabinet copy constructor copies Blocked, CreationDateTime, EdxClientId, Kpp, Name, PartnerExternalId and the other fields listed there. It leaves out CabinetCertificateStatus. The comment in the constructor and the doc comment on the property both call this out. Nothing I can see explains why the status should be left out. A copy that quietly differs from its source is surprising, and it is probably the cause of the lost filter state. So I assign CabinetCertificateStatus from the source like every other field. I also rewrite both comments so they no longer claim the exception. Other ways to get the same result, such as reflection-based copying or MemberwiseClone, would change how the constructor works. The explicit list the comment asks maintainers to extend is simpler.

CabinetCertificateStatus is a flags enum value, so a plain assignment is a complete copy. A test should build a Cabinet with every property set to a non-default value, including a non-default flag such as IsExpiring. It should then copy the cabinet and compare every public property by reflection. That way the test also catches any property added later without updating the constructor.